Saving a theme fails with an exception when there is no Theme folder next to the client executable. This happens on a fresh install, for example. Saving a theme should just work and write theme.xml. It should not depend on the folder having been made beforehand.

Right now SaveFile builds the path to theme.xml inside a Theme folder beside the executing assembly and calls File.Create on it. File.Create overwrites an existing file, but it does not create missing directories. If Theme is absent, the call throws before anything is copied. The doc comment even says the folder must already exist. That precondition is the bug: nothing the user can do in the app satisfies it.

The simplest fix is to call Directory.CreateDirectory on the same Theme path just before File.Create. It does nothing when the folder already exists, so I don't need a separate existence check. It also avoids catching DirectoryNotFoundException and retrying. I'll rewrite the doc comment to say the folder is made when missing. The path is built the same way in both calls, so they can't point at different folders. A test should call save with no Theme folder present and check that theme.xml appears with the stream's contents. A second save should still overwrite the file.